The embedded web service has three faults. A request path such as "/../webx/secret.txt" is answered with the file from a sibling folder whose name starts like the web folder's; it should get 404. A caller that connects and then goes away can bring down the whole GalriNex.exe process, and it should not. Errors raised by an action come back with a generic wrapper message instead of the real one. For example, PrintBarCode with an empty code should answer {"errcode":-1,"msg":"Found empty contents"}. The tests should cover all three, and also check that the cash receipt PDF carries its title.

The service turns webRoot into root with Path.GetFullPath, and I suspect it later accepts a requested file if the full path begins with root. Because root has no trailing separator, a path that resolves into "webx" still begins with the text of ".../web". My fix is to make root always end in exactly one Path.DirectorySeparatorChar, trimming any separator first. I prefer that to rewriting the path check, because the comparison itself can stay as it is. I still need to look at how the file path is joined to root, so that the extra separator does not break ordinary lookups like page.html. The test writes the raw "GET /../webx/secret.txt HTTP/1.0" request over a TcpClient, because a normal HTTP client would collapse the "..". It then expects the status line "HTTP/1.1 404 Not Found" and deletes webx afterwards.

In the Listen loop, each accepted TcpClient is handed to ThreadPool.QueueUserWorkItem, which calls Handle with nothing around it. If the caller has gone, the write in Handle probably throws IOException on a pool thread, and an unhandled exception there ends the process. I will catch IOException inside the work item, so only that one request is dropped. I will not catch broader exceptions there. I only want to cover a vanished caller, not hide real faults.

Testing this is awkward. If the test host held the server, an unhandled pool exception would kill the test host as well. So the test shuts down the fixture's form with Application.Exit and joins UiThread. It writes cid_code.txt from ClientFixture.Unit, then starts "mono GalriNex.exe admin" as its own process. It polls port 8080 until it connects, closes without sending anything, waits a second, and asserts the process has not exited and still serves page.html. The finally block kills the process, deletes cid_code.txt, paper.ini and setting.ini, and calls client.Start() so later tests still have a fixture.

For errors, the catch currently takes ex.InnerException ?? ex, which unwraps only one level. An action runs through both Control.Invoke and MethodInfo.Invoke, so the real exception sits under two TargetInvocationExceptions. I will keep unwrapping while the exception is a TargetInvocationException with a non-null InnerException. An exception of any other type keeps its own message. The PrintBarCode call with an empty code pins the exact JSON. The extra "现金收款单" assertion in the PrintCash test checks that the receipt title reaches the PDF.